The two-factor confirmation view decides success by comparing the response status to a constant from the auth responses namespace, and spots a lost sign-in context through an e-mail-empty helper. It should judge success the same way as login and file downloads, and recognise the lost context from the response status.

Right now, after a code is confirmed, the view re-enables the confirm button and reactivates the welcome-screen session. It then clears errors when `response.Status == Resp.StatusOk`. Otherwise, if `response.IsEmailEmpty()` is true, it calls `SetUserEmail(null)`, sets `RememberMe = false` and restarts the startup flow instead of counting an error. Login and the library download path now ask the response itself through `HasSucceeded()`. Keeping a separate constant comparison here means two rules for what "ok" means. It is also the only reason the `Melvidor.Auth.Responses` import is still needed, so that import goes.

For the lost-context case, I check `response.Status == "empty-entity"` rather than whether the e-mail field is empty. The server signals this through the status, so a missing e-mail for some other reason is no longer treated as a lost context. The comment above that branch still talks about an absent e-mail and probably needs rewording.

Tests should cover three cases. A succeeding response clears the errors. An "empty-entity" status clears the stored e-mail and turns off remember-me. Any other failure still reaches the normal error-counting path.